In the stage (war order) view, after the hero advances to a later rank tier and the player clicks back to an earlier tier, that tier's tasks do not all show as completed. Every task in a passed tier should show its rewarded state.

StageView hands BattleTaskItem a tier state as a StagePassState. That enum numbers its members Passed = 0, Upcoming = 1, Passing = 2. StageModule.TaskPassState counts 1 for passed, 2 for current and 3 for upcoming. The state probably travels between the two as a bare number, so a passed tier ends up read as something else, and its tasks never show rewardedObj. I could remap at each place the value crosses over. Instead I'll define each StagePassState member as the matching TaskPassState member: Passed, PassWill and Passing. Then the numbers cannot drift apart, and the enum carries a note on what it means. Any code that still relies on the old 0/1/2 values needs a look.

For the test, I extend the existing war-order case. The hero appears, and the server pushes HERO_PROPERTY_CHANGE setting Attr_WarOrderLevel to 1, which moves the hero to the second tier. The test then clicks the first entry in levelList and asserts that the second task's rewardedObj is visible. Afterwards it pushes OBJ_DISAPPEAR for object 1, so the hero does not leak into later tests.